The menu decides that a vehicle is overheated by comparing its temperature against a bare 10, written separately in two places. The threshold should come from one shared definition, matching the temperature gauge, so the overheated dialog and world reselection cannot drift apart from it.

Right now MenuScript checks `GetTemperature()[0] >= 10` in two places. One is in the startup path, where it decides whether to reselect the world while a game is playing. The other is in SelectCar, where it decides whether to open overheatedScript. The comment already says these two must share a threshold, but nothing enforces that: they are two separate literals. The gauge probably has its own idea of "overheated" as well. The threshold really belongs to the temperature gauge, so I'd expose it there as a static value and point both checks at it. A private constant in MenuScript would only remove the duplication inside this file, and the gauge could still disagree.

The comparison stays inclusive (`>=`). The new value has to be 10 so that behaviour doesn't change. The comment still quotes 10, so it needs a look if the value ever moves. While I'm here I'll also drop the stray "each frame" line that repeats the Update comment.

A test should check that a temperature exactly at the threshold opens the dialog and triggers world reselection, and that one just below it does neither.